Colours in exported KML come out wrong in Google Earth: red sets draw as blue, blue as red, yellow as cyan, and orange is off. KML reads colour as alpha, blue, green, red, not alpha-red-green-blue. Every named colour should display as its name says.

WebColor in frmKML maps each ColorNames value to an eight-digit hex string. Its summary only says alpha ff comes first. The remaining six digits are written red, green, blue, the usual web order. KML orders the channels alpha, blue, green, red, so any colour whose red and blue bytes differ comes out wrong. Blue "ff0000ff" therefore shows as red, Red "ffff0000" as blue, Yellow "ffffff00" as cyan, Cyan as yellow, and Orange "ffffa500" as a bluish shade. White, Green, Magenta and the black Case Else have equal red and blue bytes, so their strings need no change.

I could leave the strings alone and swap the bytes wherever the style is written. But WebColor exists only to hand out finished KML colours, so correcting the literals here is simpler. I also reword the summary so the channel order is stated outright. A test should load the exported KML, find the "ERKP" Style, and assert that its LineStyle colour is "ff0000ff", red in KML order. That pins down the byte order directly.